The shared request helper used by our seafarer view models takes a tangle of optional switches: one to hide the busy indicator, one for debug output, one to show a popup on error. Callers set them inconsistently, and the flags do not clearly describe what happens to the busy indicator when several requests run back to back on one screen, such as loading countries, currencies, states, next of kin and bank codes. The helper's options should be reduced to a clear, minimal set, and every call site, including the bank details screen, should be updated so it still builds and the indicator behaves predictably.

Today this view model calls InvokeAsync many times in a row: countries, currencies, states (requested for the first country returned, not the selected one), next of kin, and both bank code lists. Later it calls it again for the IBAN check and for adding the bank. Every one of these calls passes hideBusyIndicator: true and debug: false. The debug flag is always false here, so it adds noise and no behaviour. Passing hideBusyIndicator on every step of a sequence also leaves it unclear who owns the indicator between steps.

The helper's signature is changing in the shared base, so the old named arguments will no longer compile. I am replacing both with a single resetBusyIndicator: true at every call site in this file. The name describes what the caller wants after each request, which is for the indicator to be brought back to a known state, rather than a one-way hide. I am keeping the value true everywhere instead of varying it per call. That keeps the current intent of "don't leave the spinner stuck" and avoids reasoning about which step in the chain should own it. I still need to check in the helper exactly when the reset happens, on success, on failure or in both cases.

The next-of-kin screen elsewhere passes showPopupOnError: true. That argument goes away too. The comment there still says request errors are shown as a popup, so the helper probably shows popups by default now, or handles errors another way. I need to confirm that before dropping the argument, so the comment stays true. Other view models that use these flags will need the same edit. A build across the project will find any I miss.

Tests should pin down a few things. After the chained lookups finish, the busy indicator should be off, including when one of them fails partway through. The IBAN validation and add-bank paths should also leave it off after their result callbacks run. A failing next-of-kin request should still surface an error popup and leave NextOfKinList unchanged.